The test for vehicle-category limits feeds the worksheet interpreter a hand-written dictionary entry with made-up figures. It proves only that the interpreter copies attributes. It says nothing about the seed database the lane actually starts from. A category code there could map to a different name than the vehicle model uses, or lack its limits row, or have brake-force shares that don't add up, and the suite would still pass. I want the category test to run against the real seed database, checking every category it defines against its limits table and against the vehicle model.

Today `Sheets.Szotar` takes a string of `ELEM` markup, wraps it in `SZOTAR/JARMUKATEGORIA`, and plants it on an uninitialised `ConfigProvider` as `Szotar`. Passing null clears `ConfigProvider.Instance`. The category test passes one invented element for 00209 (N3, LSZE 45, KTD 0.8 and so on). It then asserts that `MunkalapErtelmezo` reads those same numbers back. That is circular: the expected values and the input are the same literal, and nothing ties them to `database/AT3DB.xml`.

What I actually need to know is whether the seed data holds together. I want a loader that finds the seed file by walking up from the test assembly's directory until `database/AT3DB.xml` exists. `Szotar` then becomes a switch: true installs the seed's `ROOT/SZOTAR` as the dictionary, false removes it. I prefer this to copying more of the seed into string literals, because the point is to follow the file as it changes. A hard-coded fragment would drift silently. Changing the signature to a bool means the other callers that passed null need to pass false: the first test in this class and `Rated` in the emission-evaluator tests. I still need to look for any other users of the old string form.

The new test iterates every `ELEM` under `ROOT/SZOTAR/JARMUKATEGORIA`. For each code it builds a worksheet and runs `MunkalapErtelmezo`, and it also builds a `Jarmu` from a second worksheet made with the same arguments, using `Sheets.Konfig()` and an empty document. First, the interpreter's `JKkod` must equal `jarmu.kategoria.ToString()`, so the dictionary name and the model's enum agree. Second, a `ROOT/KAT/SOR` row with that `MEGNEVEZES` must exist. Third, `lsze`, `ae`, `ktd` and `ktt` must equal that row's `LSZE`, `AE`, `KTD` and `KTT`, parsed with the invariant culture so a decimal point is not misread under a Hungarian locale. Fourth, `ffa1` through `ffa6` must sum to 100, since they are shares. On top of the loop I keep one concrete case. Code 00210 must come out as a truck brake bench and N2, and its `lsze` must not be 59.1. That pins one known category and probably guards against that value turning up for N2 from the wrong row.

Edge cases: the dictionary is static global state, so the `finally` must always reset it with `Szotar(false)`, or later tests would see the seed dictionary. `Seed()` is called separately for the test's own copy and inside `Szotar`. That is two loads, but it keeps each use independent. If the seed file is never found, the upward walk runs out of parent directories, and I expect it to fail with an exception rather than pass. I also need to confirm that `Jarmu` tolerates an empty document as its third argument and still derives `kategoria` from the worksheet.

The test should pin down that every seed category resolves to a limits row whose numbers the interpreter reproduces exactly. It should also check that the model agrees on the category name and that the brake-force shares are complete.